When the container checks whether an implementation type is constructible, a type with no public constructor makes the constructor lookup throw an ActivationException. Callers that only want to test suitability, for example during registration or verification, have to catch that exception. The lookup should instead report failure with a message the caller can use. The serviceType argument it takes is not used.

Right now GetConstructor on this resolution behavior takes a serviceType and an implementationType. It only uses implementationType. It reads the public constructors and throws an ActivationException when there are none. Otherwise it returns the one with the fewest parameters. Because of the throw, a caller can't ask "is this constructible?" without wrapping the call in exception handling. I'd rather change it to a Try-style method. It drops the unused serviceType parameter and returns the error text through an out string. It returns null when no constructor exists, which FirstOrDefault already gives for an empty array. On success errorMessage is null, so callers can check either the message or the null result. The existing message text stays the same.

This changes the IConstructorResolutionBehavior contract. The interface and every other implementation need the new signature. Each caller that relied on the exception probably now has to check the result and throw ActivationException itself with the message. I'll go through those call sites. Tests should pin down two things: a type with no public constructor returns null with the expected message, and nothing is thrown. A type with several constructors returns the one with the fewest parameters, and errorMessage is null.